The game summary screen looks complete but does nothing when you tap it. The free gift, gift icons, earn-coins, win-model, leaderboard, replay and play buttons, and the two screen captures with their share buttons, only respond when a test sends their signal by hand. The ads object has no way to play a rewarded video or pay its coins. The won-model display has no dismiss button and the purchase panel has no buy button. Every control on the summary should work from a real tap, and Play should return the player to a fresh run from the menu.

The scene builder already creates everything the summary needs. It sets up the summary graph's exposed buttons, the ScreenCaptureButton1/2 buttons with their capture textures, the AdsManager object and the ad picker's first slot AdP1 set to "Unity". Nothing connects a tap on any of them to the signal the summary graph listens for. That is why the tests call Signal(scene.GameSummary, "FreeGift") and similar. They also fake the ad step: they watch for a "WatchUnity" request and then send "VidWatched" themselves. So the scene is wired on the receiving side and not on the sending side.

Each button in the rest of this scene is linked through its own small ButtonSignal graph, so I'll follow that pattern here and not put tap handling into the summary graph. I'll write a helper, TapSignal, which creates that graph through Graph<T> so it wakes along with the others. It fills in Button, SignalName, SignalTarget and an optional SignalParam, and returns the component so a caller can set more fields. Most summary buttons just send their matching name to GameSummary: FreeGift, GiftTap for both gift icons, WatchVid, WinModel, ModelPrizeDismiss, BuyButton, LeaderboardButton and ReplayButton. The two share buttons send ShareScreen1 and ShareScreen2 to SummarySnapshots. A tap on a capture texture sends SelectScreen and passes its capture panel as the parameter. The textures are not buttons yet, so each one needs the UI layer (5) and a BoxCollider before a tap can hit it.

Play is the awkward case. It should not go to the summary. It should send "ResetScene" to gs.ResetSceneListener, which is CoreUI, the same way the summary's own reset does. The main menu's graph goes in as the object that hears the end of the transition, as it does after the first transition, so TapToStart appears and the menu opens again. The summary also has to close, so I'll set ObjectOFF to GameSummary on that one graph. This is why the helper returns the component.

Two buttons don't exist yet. I'll add PrizeDismissButton under ModelDisplay and BuyButton under PurchaseX as public fields so tests can reach them. I need to create them before the loop that deactivates those panels, so they start hidden along with their parents.

For the video I'll put an AdsManager component on the ads object. Its Listener is GameSummary, VideoReward is 20, and it gets the Unity placement "rewardedVideoZone" plus Chartboost and AdColony ids. Next to it goes a PersistentDataModifier with Key "Coins" and Amount equal to VideoReward, so the payout always matches the advertised reward. I'm assuming that a finished video fires the modifier and tells the listener. That needs checking against the component, because if both the modifier and the summary's "VidWatched" path add coins, the reward would be counted twice.

The tests should press real buttons through UICamera.Press/Release. With the Unity zone set as ready, tapping EarnButton should raise the stored Local "Coins" by VideoReward and show the new total in CoinDisplay. It should also hide EarnCoins and set EarnedCoinsActivate to 1. The free gift and win-model tests should tap FreeButton, WinButton and PrizeDismissButton. A game-jobs test should reach the summary after GameOver and tap ButtonPlay. The summary should then close. After the camera's TransitionActive true and false signals, TapToStart should be visible and "MenuOpen -> MainMenuRoot" should be heard. Tapping TapToStart should then start a new run with HoverStart.